The OpencapTest scene has no automated check. Nothing confirms that it connects to a running Medialon Manager over WebSocket and puts the manager's reply on screen. We want a test that runs the scene against the stub manager and asserts that the reply appears in the receive text. That way, breakage in the WebSocket path or the scene wiring is caught without manual testing.

The existing StartTests only cover the Designer start-up: the first page is active, and the marquee and settings nodes exist. No test loads OpencapTest.scene. So I plan to start a ManagerServer on the stubs/MedialonManager/example.xml fixture and load the scene from the test output directory. I will point the scene's Canvas/WebSocket component at the manager's WebSocketPort instead of whatever domain it ships with. Then I pump Engine.RunFrame until Canvas/RecieveText is non-empty, with a bounded number of iterations and a short sleep between them, because the reply arrives asynchronously. The assertion looks for resultstring='Success' rather than the exact text, so formatting details don't make it brittle. Cleanup goes in a finally block: destroy the Canvas, run one frame so the destroy actually takes effect and the socket closes, then stop the manager. That keeps later tests isolated.

To find the stub file regardless of where the tests are built, the Designer helper needs a checkout-root path. Deriving it from the caller file path is probably the simplest way. I also need to check that OpencapTest.scene is copied next to the test binaries, and that the scene's scripts compile in the test build.